The progress list's column enum (`ResultColumn`) and its list view class (`TransferListView`) are to be renamed to `Stage` and `LocalFileListView`, and every caller has to follow. Callers include the transfer list items, the column headers, the main window, the launcher and the tests. Nothing visible should change. The same columns, headers, widths and stored column-order numbers must hold, so a saved layout still loads and the transfer results read the same as before.

Today each row of the transfer list fills its cells through `SetColumnText`, keyed by a `ResultColumn` value. The value is cast to an int and then looked up against the list view's column kinds. `UpdateState` casts `this.ListView` to `TransferListView` so it can reach `UiControl` and marshal onto the UI thread. `ResultColumnHeader` switches on the same enum to pick each header's text and width. `ParseColumns` turns a stored comma-separated string back into enum values with a plain int cast.

The work is a pure rename. `ResultColumn` becomes `Stage` and `TransferListView` becomes `LocalFileListView`. Only the type names change: members, numeric values and `DefaultOrder` stay as they are. That matters because a stored order like "4,0,5" is only numbers. If the values stayed put, old settings keep working.

`Stage` is an odd name for a set of columns. The enum's doc comment still calls it "the columns of the result list", and the `SetColumnText` comment still points at `ResultColumnHeader.column`. Both remain accurate, so I leave them alone.

Beyond the item class, the rename has to reach several places:
- the header class and its factory methods
- the `ColumnKinds` field and constructor of the list view
- the window field that holds the progress list
- the launcher's fallback form
- the tests that index `SubItems` by the enum

Partial-class designer files for the list view probably need the new class name too, and I still need to check them.

The existing tests already pin down what matters. Parsing "4,0,5" must give Comment, Name, Connect. The default headers must read in their fixed order. After an upload, the Remote and Comment cells of the rows for a.txt, b and b/c.txt must hold the expected text, and a.txt's Length cell must read "1". Those should pass unchanged apart from the type names.